ToSHA1HashBinHex, despite its name, returns an MD5 hash in hex, and its doc comment says MD5 too. Anyone calling it expecting a SHA1 digest gets the wrong value, and it will not match SHA1 hashes produced elsewhere. It should return the real SHA1 hex string.

The extension method ToSHA1HashBinHex encodes the string (ASCII by default when no encoding is passed), hashes it with MD5CryptoServiceProvider, and formats the first 16 bytes as lowercase hex with "x02". The name promises SHA1, but the body is MD5, probably copied from an MD5 helper and never switched over. The fix is to hash with SHA1CryptoServiceProvider and correct the summary comment.

The loop bound is hardcoded to 16, which matches MD5's digest length. SHA1 produces 20 bytes, so I bind the loop to bytes.Length rather than changing the constant to 20. That way the bound can't go stale again if the algorithm ever changes. The output is still lowercase hex, two characters per byte, so callers get 40 characters instead of 32. Any stored values created by the old method will no longer match. I still need to check callers and persisted data for that. A test should pin a known SHA1 vector, for example "abc" giving a9993e364706816aba3e25717850c26c9cd0d89d, and check that the result is 40 characters long.